Clearing a boss dungeon pays nothing today. The victory message shows, but the coin reward listed for the dungeon never reaches the player. A learned sword enchant also does nothing when the player strikes: a sword hits for its material damage only, with no extra damage and no burning or freezing. Monsters that spawn in the same spot can shove each other faster and faster. What is wanted: a boss kill pays its dungeon's coins, an enchant adds its damage and its effect to sword strikes, and crowded monsters push each other no faster than they run.

Right now, when a boss dies, EntityLiving hides the boss health bar, shows the "kill_boss" message, stops the dungeon music and reports the success to Flurry. Nothing touches GlobalData.coins. The coin reward is already stored in the dungeon info, so the fix is to add World.instance.bossDungeonInfo.coinRewards at that same point. I could pay the coins when the player goes back through the boss portal instead. I won't, because the kill is the event that earns the reward, and the player may never walk back through the portal.

In HandHolderState, a sword strike does SWORD_DAMAGE_PER_MATERIAL times the material and always uses DamageType.Entity. The skill manager is never read, so a learned enchant has no effect. I'll add skills.EnchantDamage to the sword damage. I'll OR Burning or Frozen into the damage type according to enchantType. I'll pass the enchant level minus one, kept at zero or above, as the effect level. Hand strikes keep their plain damage, because only the sword branch reads the enchant's damage and type.

The pushing problem is in EntityLiving.MoveEntity. It adds pushVelocity to the move and then calls PushEntity with that combined move. So a push one creature receives is handed on to its neighbour, and then back again. Two creatures standing on the same spot keep feeding each other's push. Capping pushVelocity would only hide the loop. Passing the entity's own x, y, z to PushEntity breaks it at the source. That is probably also why the dragon boss was hard to test near the player.

The tests need several changes. B19 has to reach the boss that pays coins, so it picks the second dungeon entry, PortalEntry(Clone)#1. That is Dragon Peak, which needs three magic crystals and level 5, so the test adds 50+80+110+140+170 experience. It checks the description "The dragon guards its gold" and the boss name "Dragon(Clone)". The stage terrain is random, so the test clears a strip of air over a stone floor in front of the player. Then it waits up to 500 frames for the player's health to leave 20. It expects 11, which is a strike of 9. After the two hits that kill the boss, it asserts that GlobalData.coins is 200.

B20 needs a creature beside the player and a flat floor. The creature tests already have helpers for that: EnterWorld with a data path, Beside, Hold and Tap. They are static private today, so I'll make them internal and call them from this file, using a temporary data path. Once the first route node is learned, the test holds a wood sword (item 260, durability 50) and stops the cow. One tap should take the sword's 2 plus the enchant's 1 from the cow's 10. The test asserts 7 health and the Burning buff together, as one tuple.

The creature tests also get a check for the push fix. Two spiders placed at the same spot must keep pushVelocity.magnitude within RUN_SPEED for 40 frames. Then they are killed so they don't disturb the night part of that test. One edge case: GlobalData.coins is global and may carry over between tests. The assertion of exactly 200 assumes it starts at zero, and that still needs a look.